After a sync, the app needs to save selected fields of entities exactly as the server returned them. Today the provider's only edit path goes through local-edit handling, which backs entities up and marks them LocalUpdated, so synced data looks locally modified again. A field-limited save is wanted that leaves sync status alone and only reports edit progress when asked to.

The interface has Edit(entities, cancelToken), and the base provider treats every local change as a user edit. Per its summary, an edit marks the entity LocalUpdated unless it is LocalNew, and the existing edit path also resolves errors and conflicts. When sync or download writes server values back, that path is wrong. It re-marks entities as changed and can loop them into the next upload. The base class already promises that sync writes are saved with the values the caller gives, so the interface needs a way to do that.

I'll add an Edit overload that takes the names of the fields to update and an optional flag, logOperatingEntities, defaulting to false. It writes only those fields, takes no backup and leaves SyncStatus alone. I prefer this to a bool on the existing Edit because the field list keeps the update narrow and keeps it from overwriting columns the sync didn't touch. Callers with a large batch can skip the EditProcessing events, which carry the entities. Every IEntityProvider implementation must add the overload. Tests should check that SyncStatus is unchanged, that no backup is made, that fields not in the list stay as they were, and that EditProcessing is raised only when the flag is true.